The list control in MelveLor.Forms.Internals checks its authorization mode against a value name that no longer matches the modes the rest of the library uses. Sibling controls and the designer files now treat "Disabled" as the mode where a control stays visible but takes no input, and "Invisible" as the mode where it is hidden. Until this control uses the same vocabulary, it does not build against the current mode set, or it silently never blocks input. Unauthorized users in that mode should be able to see the list and scroll it, but not select rows or trigger events.

Today every input path in this control contains the same guard: if the user is not authorized and `Authorization.Mode` equals `AuthorizationModes.DisableVisible`, it returns before base handling. The guard appears in the input override, `SetSelection`, `OnMouseClick`, the mouse-down, move and up handlers, `OnMouseCaptureChanged`, `OnMouseDoubleClick`, `OnMouseEnter`, `OnMouseHover`, `OnMouseLeave`, both focus handlers, `OnKeyUp`, `OnKeyPress` and the key-down switch. In the key-down switch, the Up, Down, Prior and Next branches use the same condition to scroll `m_VScrollBar` instead of moving the selection.

The problem is the name. The sibling controls' `OnAuthorizationChanged` switches now use `AuthorizationModes.Disabled` for the mode that calls `OnAuthorizationChangedEnabled` and `AuthorizationModes.Invisible` for the mode that calls `OnAuthorizationChangedVisible`. Their blink code also compares against `Invisible`. The designer files assign `Disabled` where they used to assign `None` or `Off`. `DisableVisible` describes the same idea as `Disabled`: the control stays visible and input is refused. But it no longer fits the set of names the rest of the code relies on. So I point every guard at `AuthorizationModes.Disabled`. It is the only value whose meaning matches the comment at the top: "the control stays visible but the input override returns".

I considered keeping `DisableVisible` as an alias in the enumeration so this file would not need touching. That would leave two names for one meaning, and anyone reading a designer file would have to know they are equal. I also considered pulling the repeated condition into a single property. That would be tidier, but it belongs in its own change. Mixing it in here would hide the one thing this change is meant to do, which is align the mode name. So each guard keeps its exact shape, with only the enum member replaced.

The ordering quirks stay as they are, and I need to keep them in mind. In mouse-down, selection and drag handling run before the guard, so only the base call and the MouseDown event are blocked. In mouse-move, `CurrentCursor` is assigned before the guard. When focus is gained, focus state and `Invalidate` run first, so the focus rectangle still follows focus. When focus is lost, `m_nLastSelectedIndex` is reset to -1 and the control repaints before the guard. I also need to check that this control's authorization-changed handling does not already turn `Enabled` off in `Disabled` mode. If it did, these overrides would rarely fire and the scroll-only keyboard behaviour would be unreachable. That still needs a look.

The change also needs a search for any remaining use of `DisableVisible` elsewhere in the project, including designer files and serialized settings that might store the mode by name. Callers that set the mode on this control in code need the same rename. The other controls and forms are being moved to `Disabled` and `Invisible` alongside this.

A test should pin down three cases. First, with an unauthorized user and mode `Disabled`, a click neither changes the selection nor raises MouseClick. KeyUp and KeyPress raise nothing. Up and Down keys change `m_VScrollBar.Value` but leave the selected index alone. Second, the same input with an authorized user selects and raises events normally. Third, with mode `Invisible` and an unauthorized user, none of these guards apply, since they test only for `Disabled`.